Several parts of the main window do nothing when used. Choosing Russian from the language menu leaves the language unchanged, and the Translation menu item shows no message. The toolbar Find button and its drop-down of saved searches do not react. A left click on the tray icon does not show or hide the window. Pressing Delete or double-clicking in the calendar has no effect. Picking a calendar in the combo box and changing the calendar view are also ignored, and the window's size and position are not remembered. All of these should work again as the menus and toolbar suggest.

The code behind these actions already exists in FrmMain. mnuTranslation_Click, TrayBar_MouseDown, CalendarControl_KeyDownEvent, CalendarControl_DblClick and mnuCallFindEventDefinition all have full bodies, but none of them has a Handles clause. Nothing connects them to an event, so they never run. mnuFind_Click handles mnuFind.Click only, which means the toolbar button tbrFind does nothing. The language handler mnuCZ_Click lists mnuDE through mnuSK but not mnuRU, so the Russian item has no handler. The partial class in the other file has the same gap for CmbActualCalendar_MouseClick, CmbActualCalendar_PreviewKeyDown, CmbActualCalendar_SelectedIndexChanged, FrmMain_Resize, FrmMain_LocationChanged and CalendarControl_ViewChanged.

The direct fix is to attach each handler to its event with Handles. Handlers in this file that work, such as mnuFind_Click, already use that style, and the compiler checks the signature against the event. The other way would be AddHandler calls in the form's load code, but that places the wiring away from the method and opens the risk of adding a handler twice. The signatures already fit. tbrFind.ButtonClick passes EventArgs, the same as mnuFind.Click, so one handler can serve both. DropDownItemClicked passes ToolStripItemClickedEventArgs, which is the type mnuCallFindEventDefinition already takes. KeyDownEvent and DblClick on CalendarControl use the types the handlers declare.

Handles compiles only when the control field is declared WithEvents. Designer fields usually are, but I still need to check that tbrFind, TrayBar, CalendarControl, CmbActualCalendar and mnuRU are declared that way. For mnuRU I also need to check that the menu item exists in the designer and that its Tag carries the value Translation.SetTranslation expects for Russian, because the handler passes sender.Tag straight through.

The biggest risk is double wiring. If any of these handlers is also attached with AddHandler somewhere in the project, it will run twice after this change. Two toggles from TrayBar_MouseDown would hide and show the window again, and two Delete presses could act on the selection twice. I will search the project for AddHandler on each of these events before adding the clauses. Handles Me.Resize and Me.LocationChanged can also fire while the form is still loading. The handlers already check Me.Visible, and LocationChanged also checks for the Normal window state, so saving during startup should stay limited. CmbActualCalendar_SelectedIndexChanged checks Me.Enabled for the same purpose.

Each method keeps its current behaviour. mnuCallFindEventDefinition still ignores items that have no Tag and leaves the search to the timer. TrayBar_MouseDown still reacts only to a left button press with a click count other than zero, together with its existing guard, and leaves the right button to the tray menu. The Delete handler still acts only when the active view has selected events.

Tests should confirm that each action runs exactly once. Russian switches the language. The Translation item shows its question and opens the contact only when the answer is Yes. The toolbar Find button opens or restores the find window, a saved search in its drop-down runs, and a drop-down item without a Tag does nothing. A left click on the tray icon toggles the window, and a right click only opens the menu. Delete and double-click in the calendar behave as they do when reached through the menus. Choosing a calendar in the combo switches to it, and the window's size and position are saved only in the Normal state.